The equipping test checks that equipping a weapon raises the hero's attack in the stat calculator. It never checks that the equipment window's stat panel displays that same attack. A stale or mismatched panel would go unnoticed. The test should also confirm the displayed attack value.

Today the test equips the weapon and waits a second. It then asserts that the inventory record's OwnerCharacterID is the hero and that Attack() equals the expected armed value. That covers the data and the calculator, but nothing covers the UI. The UI_PlayerStat_Info panel in the equipment window is probably fed from the same calculator. If the panel formats the number differently or isn't refreshed after equipping, the player sees the wrong attack and the test still passes.

I'll extend the same test instead of writing a new one, because the armed state is already set up there. I'll call Ui.GoToInventory_Bag(0UL, 0UL) to open the bag, then run "wait 1", "show", and a tap on LobbyUIManager.GoToMain() in the session. The tap returns the lobby to main so later tests start clean. From the captured screen I'll assert that stat_window/AP_Value_Simple contains the string that UI_Helper.MakeUnitString(UI_Helper.UnitType.None, armed) produces. Building the expected text with the same formatter keeps the test from breaking over number formatting such as unit suffixes.